The Flow sheet can edit a flow's description and label, but it gives no way to activate or deactivate a flow. Users want to set a flow's active version number in the sheet and have the org follow it: setting it to the flow's last version activates that version, and setting it to 0 deactivates the active one. Today that edit is not carried to the server, so flows still have to be switched on and off in Setup.

When rows are collected, the worker builds the set of component names to read for the sheet's type, then calls ReadMetadata. ReadMetadataCompleted puts the results into a dictionary keyed by fullName and compares each collected row against its component. A flow's activation lives on its FlowDefinition's active version, not on the Flow record, as the sheet's notes say. So an activeVersionNumber edit has nothing to land on and is never pushed.

For the Flow sheet I will also ask for FlowDefinition under the same keys as the collected rows, following the pattern already used for CustomField with UpdateAll, where CustomObject is read too. Because a definition shares its flow's fullName, it must be kept out of the existing dictionary. Otherwise GroupBy with First could pick the definition in place of the flow and break the flow comparison. After the normal loop, I go through the FlowDefinition results. For each one whose name matches a collected row, I call SetCellValue with that row's activeVersionNumber cell, and I queue the definition with AddNeedUpdateData only when the value changed. That keeps unchanged definitions out of the update. I will pull rows[0], since a flow has one row.

Other files probably need changes too: the sheet layout needs an activeVersionNumber column, and the type catalogue must know FlowDefinition. Both still need a look. Tests should set the number to 1 on a flow and check that both the definition's activeVersionNumber and the flow's status are Active. They should then set 0 on another flow and check that its status becomes Obsolete.